The rotate gizmo sometimes stays stuck in a drag after a touch is interrupted, for example by a system gesture or a notification. After that, rotation keeps acting on an axis even though no finger is down. Rotating should end cleanly whenever a touch ends or is cancelled. The rotate handles should also return to where they were placed for the current object size instead of drifting.

In the touch handling, ObjectRotate clears startDrag and resets currentAxis to DragAxis.None only when Input.GetTouch(0).phase is TouchPhase.Ended. If the OS cancels the touch, the phase becomes TouchPhase.Canceled. That branch never runs, so the drag state outlives the finger. The fix is to treat Canceled the same as Ended in that same condition. I'm deliberately keeping it a single condition rather than adding a separate cancel path, so the reset logic lives in one place. The mover and scale scripts have the same check, and I'm giving them the identical treatment so all three gizmos behave alike.

In the sizing method, each handle's localPosition (x, y, z) is computed from posModifier plus perSizeIncreasePercentage times latestRelativeScale. That value is not kept anywhere. I'm going to store each result in InitialPosX, InitialPosY and InitialPosZ as it is assigned, so the handles can be put back at their sized positions later. I still need to check that those fields exist and where they are read. A test should cancel a touch mid-drag and confirm that startDrag is false and currentAxis is None. It should also check that the stored positions match the handle positions after resizing.